In spectrogram view, switching display mode (for example from both channels to the right channel alone) leaves the spectrogram bitmaps at the old pane size, so the picture no longer fits the new pane. The spectrogram should be rebuilt to match the new layout whenever the display mode changes.

Right now the "ChangedDispMode" handler only calls UpdateAllRegions, and only when the source is not mono or DispMode is 1. The drawing path rebuilds the full spectrogram bitmap only when bUpdateSpectrogram is set, and its comment says that happens only when wave mode switches to spectrogram. Every other redraw re-slices the existing bitmap. The spectrogram bitmaps are sized to the panes, so after a display mode change the panes get new rectangles such as rtRightWave, but bmpRight keeps its old size. The simplest fix that stays within the current design is to set bUpdateSpectrogram in that handler when WaveMode is 2. I would not rebuild on every redraw, which would throw away the point of caching.

I'll also update the comment in the draw path to say that pane changes trigger a rebuild. One edge case: a mono source only redraws on mode 1, so for other modes the flag stays set until the next redraw. That should be harmless. The test should switch to spectral mode, pick the right channel alone, and assert that bmpRight's size equals rtRightWave's size. Afterwards it should restore both channels and wave mode.